In the sidebar code, the two methods that build the menu and handle a tapped item keep the shared constants object in a local called `currentFlavor`. That name is misleading. The object is the app's shared constants, which include the sidebar labels, the `SidebarItems` lookup and the per-flavor feature switches, not a "flavor". Anyone reading the code could expect a flavor enum or identifier. I want the local named for what it holds, the same way in both methods, so the code is easier to follow. Menu contents, tap handling and analytics must behave exactly as they do today.

There are two methods involved. The tap handler runs only when `_ViewController` is non-null. It reads `DrabetixNCAAFSharedConstants.Constants` into a local, then goes through an if/else-if chain. Each branch compares `tag` with `SidebarItems[...]`, keyed by one of the sidebar label constants: choose a team, calibration, my gallery, public gallery, leaderboard, settings, terms of use. A matching branch logs an analytics event such as "Sidebar-Teams" or "Sidebar-Calibrate" and calls the matching `_ViewController` method. The menu builder reads the same object into a local of the same name. It adds localized labels one by one, and the `AppFlavorHasOneTeam`, `AppFlavorHasHallOfFame`, `AppFlavorHasLeaderboard` and `AppFlavorHasSettings` switches decide which optional entries appear.

The trouble is only in the name. `currentFlavor` suggests the value says which flavor is active. In fact it is the whole constants object, and the flavor shows up only through its boolean `AppFlavorHas...` properties. A reader who sees `currentFlavor.SidebarItems` or `currentFlavor.SidebarTermsOfUse` has to stop and check what the type is. Calling the local `constants` matches the source expression, so each use reads as "a value from the shared constants".

I could also drop the local and write `DrabetixNCAAFSharedConstants.Constants` at every use. That is long, and both methods touch the object many times, so the conditions would get hard to scan. The local is worth keeping. Another option is to rename the `Constants` property or the class, but that reaches into other code and is a much bigger change than this needs. A plain local rename stays inside this file and keeps the diff easy to review. I will rename it in both methods so the two stay consistent.

The rename must not change any behavior. Every reference in both methods has to be updated, and nothing else in the expressions may move. The order of the else-if branches, the analytics event strings, the `ShowGalleryView(false)` and `ShowGalleryView(true)` calls, the localization keys such as "sidebar_choose_team" and "sidebar_heisman_gallery", and the order in which items are added all stay as they are. I also need to check that no other local, parameter or field called `constants` exists in either method's scope, so the new name neither shadows anything nor gets shadowed. I will also check that no other method in the file uses the old local name and should be renamed for consistency.

No other file should need changes, because the local is private to each method. The comments around the menu builder stay accurate. One explains that the label constant is the fallback text and the second argument is the localization key. The other notes that About, Calibration and My Gallery appear in every flavor while team choice appears only for flavors with more than one team. Neither comment names the variable.

Tests should show the rename changed nothing. For each flavor setup, the menu builder should return the same list, in the same order, with the same localized entries, driven by the same `AppFlavorHas...` switches. For the tap handler, each `SidebarItems` key should lead to the same view controller call and the same analytics event. A null `_ViewController` should still do nothing. If those tests pass before and after, the change is purely cosmetic, as intended.